The "visit site" menu items and the link labels on these forms open web addresses by handing the string straight to the operating system. When nothing is registered to open the address, or the runtime won't shell-execute it, the click throws an exception that nothing catches. The user sees an error dialog or the app closes instead of getting a browser. Links should open in the default browser every time they can. When that isn't possible, the failure should be handled gracefully. The behaviour should be the same on every form that offers these links.

Every menu handler in this file has the same shape. It takes the clicked `ToolStripMenuItem`'s `Tag`. If the tag is non-null and its string form is longer than 10 characters, it passes that string to `Process.Start` and returns. Otherwise it falls through to the code below. The link-label handlers read `e.Link.LinkData.ToString()`. If that is not empty they call `Process.Start` with it, and otherwise they take their `else` branch. Other forms in the project repeat the same two patterns. Some use the short `Process.Start` and some use the fully qualified `System.Diagnostics.Process.Start`.

The root cause is that a bare `Process.Start(string)` with a URL relies on shell execution resolving the address to a handler. A comment in one of the sibling forms already says it: with no registered handler the call throws, and nothing catches it. Depending on the runtime the project targets, shell execution may also not be the default. In that case the same call fails even on a machine that has a browser. Either way the failure surfaces from inside a click handler, which is the worst place for it.

I'll replace each of these calls with one helper, `OpenWebLink(string)`. The helper starts the URL with shell execution requested explicitly and deals with any failure itself, instead of letting it escape the event handler. I still need to check where the helper lives. It has to be reachable from all the forms, probably through a shared base form or a common static class. The alternative the code suggests is to wrap each call site in its own try/catch, or to build a `ProcessStartInfo` inline at every site. There are nineteen near-identical call sites in this file alone, and more elsewhere, so that would copy the same fragile logic many times. With one helper the policy sits in one place. That covers how to launch, what to do on failure, and whether to tell the user.

The conditions around each call stay as they are. A tag of 10 characters or fewer still falls to the existing fallback. An empty `LinkData` string still reaches the `else` branch. The menu handlers that return right after opening still return. Only the launching changes. The string is passed through untouched, with no trimming or scheme-prefixing, so any links that work today keep working.

Several other forms get the same substitution. One of them calls a helper named `OpenWebUrl` rather than `OpenWebLink`. I need to confirm that both names resolve to the same behaviour, or merge them into one. Otherwise the project ends up with two launch policies that differ in small ways. The explanatory comment next to the old call in the sibling form describes the uncaught throw. It should be updated once the helper handles that case, so it doesn't describe behaviour that no longer exists.

A test should check that the helper gets exactly the string taken from the `Tag` or `LinkData`. It should also check that a launch failure does not escape as an unhandled exception from a click handler. Forcing the start to fail, for example with an unopenable scheme, should leave the form running. On the handler side, one test should pin that a tag of exactly 10 characters does not trigger a launch while an 11-character tag does. Another should pin that an empty link string goes to the `else` path and not to the helper.